Other parts of the simulation cannot see which commands the input router releases on each tick. A command log, replay or debug view needs every dequeued batch, in apply order, together with its tick, and should not have to poll the queue or change callers of DequeueDue to get it.

Today InputRouter<T> holds scheduled commands in _commandsByTick, and DequeueDue gathers the ones due at the current tick into a result list, clears _due and returns the list. Only whoever calls DequeueDue sees that list. Wrapping every call site would copy the same logic in several places. Exposing the internal queue would leak the ordering details. I'll add an event on the router, CommandsDequeued, taking (tick, IReadOnlyList<T>) and raised right after _due.Clear(), just before the return. That keeps the hook in one place and leaves the return value as it is.

The summary comment promises a non-empty batch, so before raising the event I need to confirm that the empty case returns earlier or else add a guard. Subscribers get the same list the caller receives, typed read-only, so they should not hold on to it. The event fires on the simulation thread, and a handler that throws would abort DequeueDue. Tests should check the tick argument, the command order, and that nothing is raised when nothing is due.